In the detailed edit view, the chapter button spinners (rows, columns and buttons per page) do not reliably show the document's values, especially on Mono. A later Apply or Cancel can then act on stale counts. The spinners should always reflect the document.

Right now the chapter-button tab loads the document into the three spinners by setting their Text to the converted TotalChapterButtons, ChapterButtonRows and ChapterButtonColumns. On Mono, setting Text right after a set that got clamped leaves Value unchanged. The control then shows one thing and reports another, and whoever reads Value gets the old number. The order also matters. Changing rows or columns probably sets the total to rows times columns, so setting the total first lets that handler overwrite it.

I will set Value directly instead, doing rows and columns first and the total last. Each value is taken with Math.Max against the spinner's Minimum so that a small document value cannot push it below the minimum. I should check that the Maximum bounds cannot be exceeded either. Tests should run the wizard to get its 2x3 default, change the rows, then apply and cancel. They should assert that the spinners go back to the document's rows, columns and total, and that Apply yields the expected button count.